Several LE command response parsers carry layout comments that say the format string skips a byte after the status. It does not. Each x there builds a value of the next listed type. The comments should describe the real wire layout so nobody "fixes" the offsets or reads the parsing wrongly.

The LE create connection parser unpacks with "Bx(H)xx(x6b)HHHx" and passes five types: ConnectionHandle, Role, Address, AddressType and ClockAccuracy. The format string has exactly five x characters, so each x probably marks a conversion into the next type in that list and consumes no byte. The comment above it says "skipped byte". That reading would imply the handle starts one byte after the status, and a maintainer could use it to justify shifting offsets. The read channel map and connection update parsers use the same "Bx(H)" prefix with ConnectionHandle and have the same wrong comment, so I'll correct all three together.

Nothing in the parsing changes. The format strings and type lists stay as they are, and only the comments are rewritten: status, then the 16-bit handle, with a note that x builds the next listed type. The existing note about reversing the peer address stays. I still need to confirm how StructPack treats a nested x inside parentheses, such as the one inside the Address group, before I describe it in the comment.

A useful test would feed a known byte buffer and assert that the handle is read from the two bytes right after the status. That pins down that no byte is skipped.